The sales slip layout code builds its multi-row sample text through a string-join helper on `Cls_Item` that still uses the old CYRIBEX naming. The project is moving that helper, and related style types, to the NSD naming, so these call sites should use the helper's new name, `Cls_Item.Cls_NSDString.NSDJoin`. The printed result must not change. Each field's comma-separated sample must still split into the same parts and be joined with the same line break. The row counts that these parts are meant to match must still line up, so print previews look exactly as they do today.

In this partial of `NSDUriageDenpyou`, each multi-row field sets `Str_SampleData` by calling `Cls_Item.Cls_CYRIBEXString.CYRIBEXJoin`. It passes a comma-separated literal and `vbCrLf`. The comments state the intent: the number of comma-separated parts matches `Sng_Print_Row_Count`. There are three parts for the 取引先名 block and two for the 共通 field. The 摘要1 block uses two parts, and 摘要2 uses three, starting at Y 26.8. The call sites only depend on the helper's name. The separator and the literals are the contract that the layout relies on.

The need comes from the rename. The string helper is being exposed as `Cls_NSDString.NSDJoin`. The other partials of the same class are being switched to it too. One of them also moves to `NSDUriage_D_Gyousai_Style`. So these call sites have to follow, or they are left pointing at the old member. I could keep a forwarding `CYRIBEXJoin` alongside the new one so that nothing here needs touching. But that leaves two names for one operation, and it defeats the point of the rename. Updating the callers directly is cleaner.

I keep everything else on these lines as it is: the literals, `vbCrLf`, and the coordinates. The `CYRIBEXClass.CYRIBEX_VerticalAlignment.Center` references also stay, since the alignment enum is not part of this rename. One literal needs care: `"*1,*2"` has no closing asterisks. It still splits into two parts for a row count of 2, and I leave it exactly as written. The new helper must split on commas and join with the given separator in the same way as the old one. If it trims or treats empty parts differently, the row counts would stop matching. That still needs a check against the helper's definition. I should also search the rest of the project for leftover `CYRIBEXJoin` or `Cls_CYRIBEXString` references. Some callers pass `vbNewLine` instead of `vbCrLf`, and those should behave the same way.

A test should pin down the exact sample strings these fields produce. The 取引先名 literal should give three lines joined by CR-LF, and `"*1,*2"` should give two lines. It should also check that each field's number of lines equals its configured row count, so the lowest extent of 摘要2 and the boundary between 摘要1 and 摘要2 stay where they are.